Each UI test suite in this project has its own copy of the same small window-driving helpers: pressing a button by caption, reading a private field by name, pumping the UI until a condition holds, and taking a screenshot. The copies have already drifted. Screenshots for the cow-card tests are switched on by one environment variable and the others differently. I want one shared set of helpers used by all the suites, with screenshots switched on by `SHOT_DIR` everywhere. That way a fix or improvement to a helper reaches every suite at once.

Today this test class carries its own helpers. `Get<T>` reads an instance field by name through reflection. `Press` walks the control tree recursively through `find` and clicks the first `Button` whose `Text` matches. `Keypad` taps digits and then "Ent". The `CowCardRun` driver adds `Pump`, which loops on `Application.DoEvents` with 20 ms sleeps until a condition holds or 30 seconds pass. It also adds an instance `Shot` that, when `COWCARD_SHOTS` is set, runs `import -window root` into that folder. The pocket tester suite does the same things through `Parlor.Get`, `Parlor.Press` and `p.Shot`. The events suite uses `CardRun.Get`. These are several copies of one idea, and nothing keeps them in step.

I'm putting the shared pieces in one static `Ui` class. It holds `Pump`, `Get`, `Press`, `find`, `Shot`, and an `OpenForms` snapshot that the other drivers probably need. This class then becomes a thin user of it. `Get<T>` stays as a typed wrapper over `Ui.Get`, because many call sites here rely on the generic form and a cast at each site would be noise. `Keypad` stays here because it is specific to `InitNumberForm`, and `CowCardRun.Cow` already calls it through the class name. `CowCardRun.Pump` stays as a one-line delegation, so its callers such as the RFID test keep their shape. `Press`, `find` and `Shot` go away here entirely, and every call becomes `Ui.Press` or `Ui.Shot`. `Shot` no longer needs the run instance, so making it static is natural. I could instead have made one suite's helpers public and had the others reach into that class. That would tie unrelated suites to the cow-card test class, which is worse than a neutral home.

Merging the copies changes some behaviour, and I have to accept it knowingly. The shared `find` only matches buttons that are `Visible`. Before, a hidden button with the same caption earlier in the tree could be clicked, which is a quiet source of wrong clicks on forms that swap panels. The shared `Pump` treats a condition that throws as not holding yet. A lambda like `shown != null` never throws, but a condition that reads a half-built model might. Before, that exception ended the test at once. Now it retries until the deadline and reports false. That is kinder to timing but can hide a real fault behind a 30-second wait, so an assert message on each `Pump` call matters. When no button matches, `Press` still dereferences null and throws, as before. I'm keeping that, because a clear crash at the call site beats a silent no-op.

The screenshot variable becomes `SHOT_DIR` for all suites. Anyone running with `COWCARD_SHOTS` set needs telling, and any script or docs that set the old name still need a look. `Press` now accepts several captions in order. Existing single-caption calls keep working, since `params` takes a lone string.

Elsewhere, the pocket tester and events suites switch to `Ui.Get`, `Ui.Press` and `Ui.Shot`. Their drivers' own copies of these helpers can probably be dropped once no caller is left, and I'll check each one. Other drivers may also enumerate `Application.OpenForms` from a non-UI thread, and `Ui.OpenForms` covers that case by returning null when the collection changes during the copy.

For tests, the existing suites are the main check. Every `Press` of "Exit", "Cancel", "Reassign DC305 Pen" and the keypad digits must still hit the right visible button. The RFID scan must still surface the card within `Pump`'s window, and the about and card screenshots must land in `SHOT_DIR` when it is set and do nothing otherwise. A small case worth pinning is a form with a hidden and a visible button sharing one caption, where `Press` must click the visible one. Another is a `Pump` condition that throws at first and then succeeds, which must return true.